The machine-run tests only cover a mill that is always ready. A real mill holds DSR down while it is busy, and nothing checks that the exporter then waits and sends the held move without dropping or repeating any command. We want the line test to have the machine go busy partway through a cut. It should still end with the exact same command stream.

RunOnMachine opens the drawing, connects to the fake mill's port and starts the export. Then it waits for the end notice, so nothing can happen to the machine while a job is running. The fake mill now has a way to drop DSR for a set time. It does this by writing a file whose path goes to the stub through MODEM_NODSR, so the modem stub probably reads that file. To use it, the test needs a hook that runs in the middle of the export. I am adding an optional during action to RunOnMachine and calling it after Export and before the end-notice wait. The other callers pass nothing and run as before.

In the line test, the hook waits until gExpCou reaches 4 and then holds the machine busy for 1000 ms. By then the first segment has been cut, so the next command is the lift. The waiting uses RunUntil so the form keeps pumping messages while the machine is busy. The test still checks the exact log tail. A lost or doubled lift or move would break that, and so would a wrong order. I still need to check that the count of 4 really lands between the first cut and the lift.